When a touch is refused, the game should leave everything alone. Two cases matter: a touch made when no trampolines are left (level 1-15), and a touch made above the dotted line on a touch-force level (level 1-16). A refused touch should not move, resize or remove the trampoline already placed, and it should not grow the touch-force pad. The player's existing setup must stay exactly as it was.

The existing touch-force test only makes a zero-length drag at screen y 800, above the line. It then checks that a later touch at y 480, just below the line, still releases the pad and sets `LevelManager.instance.start`. A drag that never moves cannot show whether the pad's `localScale` changes while a refused touch is dragged. So I'll make the drag go from (360, 800) to (460, 800) over one second, and check that the `TouchForceManager` scale is the same afterwards. I'll keep the later release check, because the touch below the line must still work. The test name should say both things: the pad neither grows nor is released. My guess is that the input path starts changing the current object's transform before it checks whether the touch is allowed. The fix belongs there: refuse first, then touch nothing. Saving the transform and putting it back afterwards would be the wrong fix.

For Ixrolia on level 1-15, I'll place one trampoline with a drag from (360, 200) to (600, 200). I'll record its position and scale, then set `GameplayManager.instance.trampolinesLeft` to 0. Then I'll make a short second touch near the same spot, since that is the case most likely to grab or reshape the existing trampoline. Checking `t != null` relies on Unity's overloaded null check, so it also catches a destroyed trampoline, not only one that was moved or resized.